Stopping ColoService's pipe server does not let its process end: server threads that are still waiting for a client keep running after StopServer. A stopped service should be able to exit cleanly. We also want a test that starts and stops the pipe server in a real process, run as an unprivileged user, and checks that the process exits.

The test assembly is an executable. Today its helper class has an empty Main, and CopyToTemp copies only the one program it is given into its temp folder. To check that a stopped server lets its process end, I need a real process that hosts the server, and the test executable itself can be that host. I'll move the entry point into its own static class. With no arguments it returns at once, so running the executable normally still does nothing. Given a pipe name, it loads ColoService's PipeServer type by name and creates it with non-public access allowed, since the type is probably not public to the tests. It starts the server with Console.WriteLine as the callback, waits a second so the worker threads reach their wait for a client, and then calls StopServer. Running ColoService.exe directly would not let me call only StartServer and StopServer.

Type.GetType can find ColoService only if ColoService.exe sits beside the test executable in the temp folder. So CopyToTemp takes extra files to copy. The test should confirm that the process exits within its timeout and returns exit code 0. The fix itself goes in StopServer: it should join the server thread and connect once to each thread still waiting for a client, so that each one closes its pipe and ends.